Scripted pointer lines can press objects by screen position but cannot show what is pressable, where it sits, or which sprite it shows. Add a `@look` line for that. The battle test should also confirm that pressing an empty spot presses nothing.

Today `GameHost.RunLine` handles `@move`, `@down` and `@up`. On `@down` it calls `ObjectUnderPointer`, which gathers every object with an `OnMouseDown` method and their screen positions, then picks the nearest one whose cell holds the pointer. Because that gathering sits inside the lookup, I cannot list targets. So I split it into a `Pressables` helper that returns the objects and their points, let `@down` choose from that list, and let `@look` print each target, its point, and the sprite under it. The argument check also has to change: `@look` takes no coordinates and `@move` still needs them.

Since the selection path is now rebuilt, the battle test should pin the miss case. Before the first drag, `@down 620 900` must log "Pointer down at (620.0, 900.0, 0.0): nothing". An `@up` must follow so no press state leaks into the drag that comes next.